Three drop and navigation problems in the week view need fixing and covering with tests.

First, dropping a cart that matches nothing, such as an unknown reference or an empty one, adds no item but leaves the insert placeholder on the view. Second, when a dropped item is appended after one that runs past the end of its hour, it does not keep the start it was shown with once the schedule is reloaded. Third, choosing "go to in week view" from a tile's menu should select only that tile and scroll it fully into view.

Today pnlView_DragDrop only acts when DragEnter built an item in mDragItem. That branch is also the only place RemoveInsertHolder is called. DragEnter accepts any cart drop, even when the lookup finds nothing, and shows the holder anyway. So a drop of "Reference=999" or "Reference=" saves the settings and leaves a UInsertHolder on pnlView. The fix is an else branch that removes the holder. I keep accepting these drops, because DragEnter's comment says that is deliberate. A test drops both of those strings on Wednesday against an empty schedule. It checks that ScheduleItems is empty and that pnlView holds no UInsertHolder. The "Reference=999" drop currently sits inside an older multi-drop test. I move it into this new test so each test checks one thing.

The append path computes sec by rounding the last item's SecondInHour plus its Duration. It keeps the last item's HourInWeek as the new hour and assigns sec straight to SecondInHour. A last item at second 3500 of hour 81 with 185 seconds gives a second of 3685 inside hour 81. That is outside the hour, and probably why the start is not kept once the file is saved and read back. I carry the whole hours into the new item's hour, using hour + sec / 3600 and sec % 3600, so the example lands on second 85 of hour 82. Clamping to the end of the hour would be simpler, but it would misplace the item.

The same case has a second problem. In the new hour there is no earlier item to pin the new item to, so I make its start Fixed whenever sec is 3600 or more. When sec lands exactly on 3600 the item moves to second 0 of the next hour and is also Fixed. I leave the existing odd write-back of hour onto lastStartTime as it is, and I update the comments beside the append code.

The test for this starts the fixture with one cart at hour 81, second 3500. It opens frmMain, drops reference 102 on Thursday, then closes the form. It then calls Program.Start again on the same path. The sorted seconds-in-week must be 81·3600+3500 and 82·3600+85. Checking after the restart is the point, since the bug shows up once the schedule is reloaded.

For "go to in week view", frmMain wires lvwSchedule.GoToInWeekView to a handler. The test pins down the behaviour users see. It starts eight carts on Monday, one each hour from 9 onward, so the last one falls below the bottom of the window. It raises OnClick on the first tile to select it, then clicks mnuGotoWeekView on the eighth tile. Only tile 7 may report Item.IsSelected, which proves the earlier selection is cleared. The tile's Bounds must lie within pnlView's ClientRectangle, which proves it was scrolled fully into view and not merely partly. I still need to check that the handler deselects other items and scrolls pnlView before the test will pass.